The medical-act creation handler sends trivial operations through helper wrappers. It compares the process name with a name-comparer helper and adds act and total sums with a decimal-math helper. This makes the sum logic harder to read and ties the handler to helpers that add nothing. I want the handler to use the language's own string comparison and decimal addition. Behaviour must stay the same: the handler still reacts only to "CreateMedicalActProcess" on a RequestEntity, and it still adds case and service amounts to the act sum and the totals exactly as before.

Today Execute first checks the process name against "CreateMedicalActProcess" through NameComparer.AreEqual, and checks that the process entity is a RequestEntity. It then accumulates amounts in two branches, one for the economic-review sum (MeeSum) and one for the EKMP sum (EkmpSum). In each branch it reads the act's sum field, adds the case's sum through DecimalMath.Add and writes the result back. For every service of the case it does the same to the totals entity's sum field with the service's sum and bumps the total count. The arithmetic itself is trivial. The helpers are pure indirection and hide a plain addition behind a call.

I will replace DecimalMath.Add with the decimal + operator, keeping the explicit (decimal) cast on the value from EntityValues.Get. Decimal + is the same operation as decimal addition. It keeps scale, so the commented example of an act at 1500.00 plus 250.50 still gives 1750.50, and it throws on overflow the same way. I am assuming DecimalMath.Add is a plain add with no rounding or clamping. That still needs a quick look before I rely on it. The count increments and the writers stay as they are.

The name check becomes a two-argument string.Equals, which is an ordinal, case-sensitive comparison. Some sibling handlers being converted use OrdinalIgnoreCase, so I have to confirm what NameComparer.AreEqual actually does. If it ignores case, the plain overload would narrow matching, and I would pass the matching comparison type instead. The literal here is fixed and callers probably send it verbatim, but I will check that, not assume it. A null process name simply fails to match with string.Equals, which is fine.

Other handlers are undergoing the same treatment, such as the open/close act process, request creation and price import. After that, NameComparer and DecimalMath may have no callers left. Whether to drop them needs a search across the project, not a guess. I am not touching the hard cast of EntityValues.Get to decimal. A null value would fail there both before and after.

Tests should pin down four things. The handler acts only when the name is exactly "CreateMedicalActProcess" and the entity is a RequestEntity. In the MeeSum branch the act sum grows by the case's MeeSum, and the totals sum grows by each service's MeeSum while the total count rises by one per service. The EkmpSum branch does the same with the EKMP amounts. Decimal scale is preserved, as in the 1500.00 + 250.50 = 1750.50 case. If NameComparer turns out to be case-insensitive, a differently cased name needs a test too.